When the main picture is shown on the scoreboard, it fills the whole form and covers the header, including label54. The picture should sit below the header and keep the header visible, and it should follow the form when it is resized, including in full screen.

Right now pictureBox3 is created with Dock = DockStyle.Fill. That makes it take the entire client area of the form whenever it becomes visible, for example when radioButton3 is checked. The result is that it draws over the header strip panel4 and over label54. Form2_Resize already gives panel4 a fixed share of the height, h / 5, so I know exactly where the picture ought to begin. Docking cannot express "everything below panel4", so I am dropping the dock and placing the picture myself. Form2_Resize will call pictureBox3.SetBounds(0, panel4.Height, w, h - panel4.Height). That keeps the picture in step with the header's height at every size, and the full-screen toggle also goes through a resize, so that case is handled too.

I am leaving SizeMode as Zoom and Visible as false, so the picture still scales and still starts hidden. A test should check radioButton3: once the picture is visible, its screen rectangle must not intersect label54's screen rectangle.